The HTTP receive path in POSLink2 misbehaves in three cases. It scans stale bytes left over from an earlier read when looking for the end-of-text byte. It appends bytes that arrive before a packet has started to the response. When the underlying request faults or is cancelled, it reads the task result and throws instead of reporting a receive error. Cleanup can also throw while the request is still pending. Receiving should only collect real packet data, fail cleanly, and close without exceptions.

The receive loop reads chunks into recvBuffer and gets a `length` for each read. The scan for byte 3 (ETX) walks the whole `recvBuffer.Length`, though, and it decides whether an LRC byte follows by comparing against `recvBuffer.Length - 1`. If the read is short, the tail of the buffer holds bytes from an earlier read. A stray 3 there can falsely mark the packet as complete, and the LRC check is measured against the wrong end. I am bounding both to `length`. After that, every chunk is copied into recvAllBuffer, even when isPacketStart is still false, so noise received before the start marker ends up in the response. I am skipping the append until the packet has started. I still need to confirm that the `continue` does not bypass any timeout or exit bookkeeping further down the loop.

After the loop, the code reads `_httpResponseMessage.Result.ReasonPhrase` straight away. On a faulted or cancelled task this throws. I am checking IsFaulted or IsCanceled first, logging the exception message (or "Request canceled"), and returning ReceiveErrorCode.ReceiveDataError. Disposing a Task that has not completed throws, so cleanup disposes only when IsCompleted and nulls the reference either way. Tests should cover these cases:
- a short read with a leftover 3 in the stale tail, which must not set isPacketData;
- bytes before the start marker, which must be excluded from the response;
- a faulted or cancelled request, which must return ReceiveDataError;
- closing during a pending request, which must not throw.